The base query over orders joins Auftraege to AuftraegeTypen without stating the join condition, unlike the AuftraegeKonfig join below it. Order-type data should come back tied to each order's own type, so code reading the order's type, such as its Kuerzel, gets the right value.

The class's attributes build the base query: FROM Auftraege, a JOIN to AuftraegeTypen with no condition given, a JOIN to AuftraegeKonfig on "Auftraege.ID = AuftraegeKonfig.AuftragID", and the WHERE filters on MandantenID, TechDatenGeloescht, TechDatenArchiviert and IsEmawActive. I still need to check what the JOIN attribute does when the condition is left out. It may infer a key, or it may emit a join with no condition at all. Either way the type row attached to an order may not be its own. New code elsewhere now reads Auftrag.Typ?.Kuerzel to tell DeuFöV orders apart when choosing the course-type display name, so the type has to be correct.

The simplest fix is to give the explicit condition "Auftraege.TypID = AuftraegeTypen.ID", the same way the AuftraegeKonfig join already does it. I won't depend on whatever default the attribute uses. Before relying on it, I should confirm that the column really is named TypID. Subclasses build on this base and inherit the fix, so I should look at whether any of them re-declare the same join.

A test should load orders of at least two different types, including one DeuFöV order, and check two things: each loaded order gets back its own type Kuerzel, and the number of rows does not grow.